Modal dialogs across the application are created and shown with ShowDialog but never disposed afterwards. Their window handles and other resources stay alive until garbage collection. Repeatedly opening pickers and settings dialogs should not leak resources, so each modal form should be cleaned up once it closes.

In this form, three places create a PickAccountingSubjectForm, set its Owner to this and StartPosition to CenterParent, and call ShowDialog. None of them disposes it. A form shown modally is not disposed automatically when it closes; it is only hidden. So every time the subject picker is opened, a new form and its handle and controls stay around until the collector finalizes them. Over a long session of picking subjects this piles up. The fix is to call Dispose on PickAccountingSubjectForm right after ShowDialog returns, at each of the three sites. A using block would also release it when an exception is thrown. I'd still keep to the plain call so it matches the same fix across the other forms.

Any result the picker hands back has to be read before Dispose, or be pushed to the owner during the dialog. That probably happens through Owner, but I should check. The same pattern goes into the other dialogs too (settings, XML and export forms). A test should open the picker several times and check that handle counts stay steady and that picked values still arrive.